Generated appearance streams for text form fields break when the application runs under a culture that uses a comma as its decimal separator, such as German. The field bounding box and clipping rectangle come out as "12,500" instead of "12.500", which is not valid PDF. The font size read from a field's /DA string is also parsed with the current culture, so "12.5 Tf" is misread or throws. Output and parsing should behave the same on every machine locale. Separately, a field whose font cannot be resolved should still render sensibly when it asks for centred or right alignment.

When a widget has a /Rect but its form XObject has no BBox, the code builds the BBox from the rectangle's width and height with ToString("0.000"). It formats the clip rectangle before the /DA operators the same way. That call uses the current thread culture, so on a comma-decimal locale the numbers contain commas and the content stream is malformed. The reverse problem sits where the font size is taken from the token before Tf. float.Parse with NumberStyles.Float but no format provider also follows the thread culture, so a PDF's "12.5" is read wrongly or rejected. The fix for both is to pass CultureInfo.InvariantCulture explicitly, since PDF syntax always uses a dot. I prefer fixing each call site over changing the thread culture globally, because that would surprise the host application. The other ToString("0.000") calls in this routine, such as the baseline in the Td lines, still need a look for the same issue.

For single-line fields, the switch on the quadding value picks the Td offset. Centre and right alignment probably depend on measuring the text with the resolved font. When font is null that measurement cannot work, so I force the left case (0) in that situation rather than guarding each branch. A field with a missing font then still gets a usable left-aligned appearance. Multi-line fields are handled in a separate path and I am not changing that path here.

Tests should set the current culture to something like de-DE. They should then check three things: the generated BBox and the "re" operands use dots, a /DA of "/Helv 12.5 Tf" yields a font size of 12.5, and output under this culture is byte-identical to output under the invariant culture. Another test should give a centred or right-quadded single-line field an unresolvable font and confirm it emits the left-aligned "2.000 … Td" without throwing.